Some local names in the main menu's exercise selection window controller are cryptic, such as excKPValue and pLabel. They make the label-building code harder to read than it needs to be. The code should use descriptive names that say what each variable holds, and its behaviour should not change.

Right now MainMenuExerciseSelectionlWindowController loops over excercisesList.Values with a variable named excKPValue. That name suggests a key/value pair, but the loop is iterating values, so each item is simply an exercise. InstantiateExerciseLabel then keeps the LobbyExerciseLabelController it gets from the prefab in pLabel, which tells a reader nothing. I'm renaming these to exercise and exerciseLabel. That matches the parameter InstantiateExerciseLabel already receives, and it matches the same rename in the lobby controller's copy of this method, so the two read alike.

These are locals only, so nothing outside the method changes. Label order, the parentMainMenuController assignment, the SetExerciseLabelValues call and adding to instantiatedExerciseLabels all stay the same. I'm deliberately not fixing the misspelled class name or excercisesList here. Renaming those reaches into other files and possibly serialized references, so they are beyond this rename. No new test is needed. The existing behaviour of one label per exercise, each parented to this controller, should still hold.